In UIStateButton.UpdateScale, the local tween variable is called p_temp. That name says nothing about what it holds and looks like a parameter prefix, which makes the method harder to read. Rename it to something descriptive. The button's scaling behaviour should not change at all.

UpdateScale starts a TweenScale on tweenTarget. When the state is Pressed, the tween goes to PressedScale and instant is forced to true. For any other state, the tween goes to m_defaultScale. Afterwards, if instant is set and a tween came back, the method sets the tween's value to its to value and disables it. The local that holds the tween is named p_temp. A "p_" prefix usually marks a parameter, and "temp" tells the reader nothing, so it is misleading next to the real parameters, state and instant. Since it is the result of TweenScale.Begin, I am renaming it to tween.

This is purely a rename. The switch, the forcing of instant for Pressed, the null check and the snap-to-end logic all stay as they are. The variable is local, so no callers are affected. No new test is needed, but any existing checks on pressed and default scaling should keep passing.